There is no way to measure the angle between two planar surfaces that meet along a shared edge or hinge line. Users want that angle in degrees for each pair of surfaces given as two lists. A pair that cannot be measured, such as parallel surfaces, should give NaN and a message starting "Không tính được", not a wrong number or an error.

The new component takes two surface lists and pairs them by index. For each pair it finds the line where the two surfaces' planes intersect and measures the angle between them across that line. It puts the degrees on its first output and a per-pair message on its second. My test case is a flat square on WorldXY and a second square hinged on the X axis, with its second axis running (0, −0.5, √3/2). The directions in which the two surfaces run away from the hinge meet at 120°, so the reading must be 120° and not its 60° supplement. That makes which side of the intersection counts the part to get right. I want it to follow how each surface actually extends from the line, not a bare normal-to-normal angle whose sign depends on orientation.

The edge case is parallel planes. A plane offset to z = 5 has no intersection line, so the angle should be NaN, with a readable Vietnamese message in the second output at the same index. The component also probably needs registering with the plugin next to the other F-numbered tools, which I still need to check. The test pins the 120° value to six decimals, the NaN for the parallel pair, and the message prefix "Không tính được" at index 1.